Entities read from storage come back with many different change-status values depending on the repository, even though every one is meant to say "nothing pending". Change tracking cannot treat freshly loaded objects the same way, so an untouched object may look edited. Every repository should mark loaded objects with one agreed status.

Right now the two Tafsil lookups, one by `hesabGuid` and one by `tafsilCode`, project into `TafsilBusinessWithEmptyConstructor` with `ChangeStatus = EntityChangeSt.Load`. Other repositories use Loaded, Unchanged, Original, Synced, Sync, NoChange, NotChange, Fetched, Fine and Database. Most of their comments give the same reason: a fresh load should not count as a pending change. Code that decides whether something is pending probably compares against one specific value, so most of these synonyms likely slip through as edits. I could make those checks accept every synonym. That would only preserve the drift, so I will set `EntityChangeSt.None` everywhere instead.

Both lookups in this file have to change together, because the comment asks that the lookups stay in step. The other Tafsil projections also need the same change. Comments that still name the old values, such as "marked Synced" or "marked Original", will be wrong afterwards and should be reworded. I still need to check whether anything else reads the old enum members before anyone thinks of removing them. A test should load a Tafsil by guid and by code, assert that `ChangeStatus` is `None` for both, and confirm that saving an untouched loaded entity is not treated as a change.